A work whose folder name contains an apostrophe, such as "Casa d'Ana", gets a list row whose path does not match its real folder. Opening it, reopening it from its folder, or renaming it then misbehaves. The stored path should be exactly the folder as named.

When a new work is registered, frmPrincipal passes the folder path through QuitaTextoCominhas before storing it. When form_modificar_proxecto builds the UPDATE statements for the work's own data (sqlP) and the general list (sqlG), it does the same in the where clause on ruta_proyecto. That helper probably rewrites apostrophes and quotes, which suits free text like the description. A path, though, is a key that has to equal the real folder. So for "Casa d'Ana" the stored ruta_proyecto differs from the folder on disk. Lookups by the real path then miss: opening from the folder probably adds a second row instead of reporting the existing one, and renaming may not reach the row.

I'll pass ruta_proyecto unchanged in both places: at registration and in both where clauses. Both sides then use the raw path and match again. I'm keeping the helper on text fields like the description. The value still sits inside double quotes, and Windows folder names probably cannot contain that character. Tests should cover several things for the apostrophe name. The stored ruta_proyecto should equal the combined folder path. Abrir from the list should raise no message. Opening from the folder should give only "El proyecto ya está en la lista." and leave exactly one row. Renaming should update both the list row and Datos_Proyecto. Other callers that compare ruta_proyecto still need a look.